In the friend-fight panel, the auto-challenge feature can get stuck. If auto mode runs out of opponents it can fight, nothing more happens. The auto flag stays on, the auto-challenge button stays disabled, and the panel does not refresh. A player who taps an opponent to fight by hand also leaves the auto button greyed out. Once no one is left to challenge, auto mode should end cleanly: the button should be usable again and the opponent info should reload. Tapping an opponent by hand should likewise make the auto button usable again.

Two callbacks handle auto mode, and they look nearly the same. Each one first checks for an early-exit case, which requests FriendWar_getinfo and returns. Then it loops from autoIndex to 6 over playerItemList. At the first PlayerItem1 that qualifies, it builds sendData with "auto" set to 1, increments autoIndex, sends FriendWar_fight and breaks. If the loop ends without finding a target, the callback just returns. isAutoClick stays true, autoChallengeBtn is never re-enabled and nothing is sent to the server. That silent fall-through is the stuck state. The manual click handler on each item also sets isAutoClick to false but leaves the button disabled.

The fix is to record whether the loop sent a fight. If it did not, I clear isAutoClick, re-enable autoChallengeBtn and send FriendWar_getinfo, which is what the early-exit path already does, so the panel redraws. I could add a check after the loop on whether autoIndex reached 6 instead. But autoIndex only moves by one when a fight is sent, not when items are skipped, so an explicit flag is clearer. It is also correct when autoIndex already starts at 6 or above and the loop body never runs. I need to make the same change in both callbacks so the two paths stay in step.

In the click handler, I re-enable the button right after clearing isAutoClick and before the isAtk and died checks. That way the auto button comes back even when the manual click returns early. A test should check three things. Auto mode with no remaining valid targets ends with the button enabled and one getinfo request. Auto mode with a valid target still sends exactly one FriendWar_fight. A manual tap on a dead opponent still re-enables the button.